In the dialog factory methods, the local that holds the newly instantiated prefab is named `gameObject`. That is the same name as the inherited `Component.gameObject` property, which makes these methods confusing to read and easy to misuse. The fix should be a rename only, with no change in behaviour.

In `GenericExpandingInputDialog.CreateDialogInstance`, the result of `UnityEngine.Object.Instantiate(DialogController.instance.GenericInputPrefab)` goes into a local named `gameObject`, and the code then calls `GetComponentInChildren<GenericExpandingInputDialog>()` on it. The method is static, so the local doesn't actually shadow anything. Still, a reader who knows `MonoBehaviour` reads `gameObject` as "this component's own object." If someone later copies the line into an instance method, it quietly means something else. I'll rename the local to `dialogObject`, which says what it holds.

The same pattern appears in the sibling factories: the editor dialog, the yes/no modal, the generic modal script, the narrator and the speech bubble. I'll rename all of them the same way so they read alike. The speech bubble also has a vague local named `component` for the `MainDialog` RectTransform, which becomes `bubbleRect`. This is a rename only, so behaviour doesn't change and there is nothing new for a test to pin down. It just needs to compile.